Animal state transitions in Vigilance and the other animal states are written as bare numbers such as 2, 3, 4, 6 and 10. A reader can't tell which state each one means without cross-checking the registration order. Transitions should name their target state so they are readable and don't silently break if the state numbering changes.

Vigilance reacts to event 2 with SetState(10) and to event 1 with SetState(4). It also moves to 3 in one step of its update and to 6 once Animal.isCanStartAttack allows it. Those ids only make sense next to the registration in Animal, where Stun, Hit, Flee and AttackRun are added at 10, 4, 3 and 6. A comment there says the state ids match the AnimalState values 0..10. Since that enum already exists, I'll cast its members to int at every call rather than add a parallel set of int constants. Adding constants would create a second source of truth.

Each cast has to produce exactly the old number, so behaviour stays identical. That holds only if AnimalState really runs in that order, and I still need to check that. The same replacement applies across Hit, Stun, AttackRun, Idle, Walk, Flee, the AddState calls and the Animal state-check properties. The event ids passed to Notify stay as numbers. A useful test asserts that each AnimalState member maps to the state class registered at that id.